Unloading characters or brooms in IngameResourceManager throws a null reference error if nothing of that kind was ever loaded. Unloading should be harmless in that state and simply do nothing, so that teardown paths can call it without first checking what was loaded.

Right now UnloadCharacterInternal iterates charaResources to Destroy each value and then calls Clear on it. UnloadBroomInternal calls broomResources.Clear(). Both collections stay null until the first LoadCharacter or LoadBroom, and the existing comments say outright that these paths throw in that case. So any unload that runs before a load fails. The common-resource cleanup after the loop already checks CharaCommonResource against null, and I should not have to reach it by way of an exception.

I'll put a null guard around the foreach plus Clear, and around the broom Clear. That keeps both fields lazily created, so load behavior does not change. I could create the dictionaries up front instead, but I'd need to check whether other code relies on null meaning "never loaded," so guarding here is the smaller fix. I'll reword the comments so they describe the no-op instead of a throw. A test should call each unload on a fresh manager and expect no exception. It should also load, unload, and unload again to confirm the emptied collections are still handled.